The mod already tracks bosses and elites, but it has no in-game panel that lists them. Players want an always-visible boss list for their current zone that shows each monster's spawn state, level and distance, so they can see at a glance what is up or respawning soon.

The mod entry class keeps a fixed `_features` list holding `BestiaryPagesFeature` and `FatecharmsFeature`. That list is probably where the settings window and the per-frame hooks find their features. The boss list feature and its model live under `PocketCompendium.Features.BossList`, and nothing ever constructs the feature. So no panel appears and no "Boss list" page shows up in the F8 settings. To fix this I import the namespace and add a `new BossListFeature()` to the list. I put it first, which probably makes it the first page in settings, since it is the headline feature. Registering through the same list as the others avoids a special case in the mod class.

The list order likely also decides hook order, so I still need to check that the other features don't depend on running first. Alongside this, the zone filter collapses to `ThisZone`/`AllZones`, and a `ListStyle` setting gets added. Tests should pin down a few things. The panel lists the zone's monsters with their states and disappears outside the world. The settings page reaches the filters and the compact style. Hidden entries report why they are hidden, and watched monsters always stay in the list.